The guide class exposes its "include" methods under misspelled names, such as "Incliur" for "Incluir" and "Liqudacion" for "Liquidacion". Every caller has to repeat the typos. The methods should be correctly spelled across the guide class and all of its callers, and the project must still build.

In this file, the code that builds a new guide attaches the payment, the optional observation, and each liquidation concept row. It does this through IncliurPago, IncliurObservacion and IncliurConceptoLiqudacion. These names come straight from the guide class, which misspells its whole family of include methods. I want to fix the spelling at the source rather than add correctly named wrappers next to the old ones. Wrappers would leave two names for each operation and keep the typos alive. A plain rename keeps the signatures and bodies as they are, so behaviour does not change.

The catch is that every caller must move in the same change, or the build breaks. Several other BRIDEVEL and BraneTro classes build guides the same way and need the same edit. The renamed IncluirEstado, IncluirConceptoValorAdicional and IncluirConceptoLiquidacionMostrar probably have callers elsewhere too, and I still need to search for those. No runtime test is needed here; a clean compile is the check.